The batch e-mail tests, and the report template e-mail test, each find the e-mailed draft in the outbox their own way, and not all of them reliably. The Excel batch test and the report test wait for the draft count to grow before reading the newest draft. The plain batch e-mail test only waits for the outbox folder to exist, so once an earlier test has left a draft it can check that older draft instead. All of these tests should wait for the new draft in one shared, reliable way.

In the batch e-mail test, once the e-mail command runs, the code waits only for Directory.Exists on the outbox folder under AppHost.DataFolder and then takes the last subfolder by name. If another test has already left a draft, the wait ends at once and the test can assert on the old draft, or race the app writing the new one. The Excel batch test and the report template test count the drafts first and wait for the count to rise, which is sounder, but each repeats the same outbox path and directory-counting logic. EmailTests already has a private DraftCount and a private NewDraft(draftsBefore), which waits until DraftCount passes the earlier count, asserts "no e-mail draft" if it never does, and probably returns the newest folder.

Instead of copying that logic again, I will make DraftCount and NewDraft internal and document them. Every test then takes the count before the command and gets the new draft back from NewDraft. In the report test the call sits inside a try/finally that removes the Close answer, so the draft variable has to be declared before the try. The tests still assume that the newest draft comes last in name order. They should pin down that the draft they check was made by their own command: the Deck.el3, Hull.el3 and message.txt set, the batches workbook, and the filled-in PDF.